RESET_VCNL4030X01 writes its default register values by assembling bytes itself and calling the FT260 I2C bus directly, with a slave address it resolves separately. Reset should write through the same path and resolved address as every other register write, so the two cannot drift apart.

Right now RESET_VCNL4030X01 creates a VCNL4030X01_PS instance just to call GetCurrentSlaveAddress_VCNL4030X01. It then creates its own FT260_Library and, for each entry in ResetValue, splits the ushort into low and high bytes and calls WriteI2C_Bus with Select_Slave_Address. That duplicates what WriteWord_VCNL4030X01 already does: write a plain 16-bit value low byte first at the resolved address. If address resolution or byte ordering changes in one place, reset silently keeps the old behaviour.

My plan is to make WriteWord_VCNL4030X01 internal instead of private and have the reset loop call it on one VCNL4030X01_ALS instance for each Command. That drops the FT260 using directive and the PS-based address lookup here. I'd rather do this than add a separate reset helper. I need to check that WriteWord_VCNL4030X01 resolves the same slave address the PS path did. A test should confirm that registers 0 through 7 receive the ResetValue words with the low byte first, on the correct address.